In the red packet panel, the flag that says whether the packet can be claimed is named `hasGot`, which reads as "already received". That is the opposite of what it means. Rename it so it says what it does, without changing behaviour, and bring related misleading names elsewhere in line.

In `UIRedPacketControl`, the private bool `hasGot` is set to true only in the `OnlinePrizeStatus.Ready` branch, where the label shows "可领取". No branch here clears it. The click handler calls `GameCenter.onUserGetBriberyPrize()` only when the flag is true, and otherwise shows a tip that the packet is not yet available. So the flag means "claimable", while the name suggests the packet was already taken. That inverts the meaning for anyone reading the `Finish` (已领取) case nearby. Renaming it to `canClaim` fixes that. Adding a separate "already got" flag would introduce new state, so I'd rather not.

It is a private field, so the rename stays inside this class: the declaration, the Ready assignment, the check in the click handler, and the comments that name it. Behaviour stays the same. The flag is still never reset. A test can check that claiming works only after Ready. The same clean-up goes to `isRolling`→`canRoll`, `needMoney`→`chargedMoney` and `rewardId`→`reward` in the other windows.